The "how many warm-ups" box on the exercise settings pages is validated like the weight-increment box, not like a count. It should behave like the set-count box and accept only what a number of warm-up sets can be. The pages should also keep compiling cleanly.

Right now WarmupEntry.TextChanged is hooked to UnitEntry_TextChanged. That handler belongs to the increment (unit) field, so it probably allows input that makes sense for a weight step, such as decimals, but not for a count of warm-up sets. SetEntry_TextChanged already handles the set-count field, which holds the same kind of value. So I reuse that handler and do not write a third validator. The same wiring exists in two places: the page built in this file and the other settings page. Both need the switch, or the two pages will disagree. A test should type a fractional or non-numeric value into the warm-up entry and check that it is handled the same way the set-count entry handles it.

Separately, a bare `View` no longer resolves cleanly in the SolmeVel.Screens.Exercises namespace. Another type with that name is probably now visible there, which makes the reference ambiguous. I qualify it as Xamarin.Forms.View in CreateSegmentFrame. The same qualification is needed in CreateOptionFrame, the Layout<View> cast in Section_Tapped and the casts in the binding-context handler. I will search the namespace for any other unqualified uses.